The generated Model class declares nullable value-type columns such as an int, DateTime, decimal or bool that allows NULL with plain non-nullable types. A row whose Age, Birth, Salary or Active is NULL therefore cannot read back as null. Saving it again with the generated Add or Update writes default values in place of NULL. Generated entities should model nullable value columns as nullable types, so that NULLs survive a read-update round trip.

Right now the model builder writes each column's field and property with c.CS directly. A column that allows nulls and maps to decimal, DateTime or bool becomes a non-nullable member. When GetModel reads a row with NULLs, there is nowhere to keep the null. I'll add a small helper that appends "?" to c.CS when c.Null is set. string and byte[] are left alone because they already take null. The model's fields and properties will use that helper rather than c.CS.

Changing only the model isn't enough. The spliced-SQL DAL builds insert and update text through SqlVal on the C# type, so those calls must pass the nullable type too. SqlVal then needs a branch for types ending in "?": it emits NULL when the value is null and otherwise recurses on the underlying type over expr.Value. Parameter-based and proc DAL paths probably still need a look. Tests should expect decimal?, DateTime? and bool? in the model text. They should also compile the generated code in memory and add a row with only Name set. After GetModel and Update, the test checks that Age, Birth, Salary and Active still read back null.